The comment on kGetElementFacesWithOneNodeAttached in the Melmedex.DataInterfaces enum says "atleast" instead of "at least". That enum documents what each node-list query returns, so the wording should read cleanly, as part of a wider typo cleanup in this namespace.

The enum in Melmedex.DataInterfaces describes node-list queries. One trailing comment, on kGetElementFacesWithOneNodeAttached, says the face ids come from elements that have "atleast" one node from the list attached. The matching interop file has similar slips: "meshDataContgainer" and "numbericalMeshContainer" as P/Invoke parameter names, and "retreived" in a comment. So this fits a small spelling pass across the namespace. The fix is only the comment text. The member name and its value of 3 stay as they are, along with values 1, 2 and 4 and the other comments, so nothing that crosses to native code changes.

Nothing else in this file has to change. Nothing reads comment text, so there is no behaviour for a test to check. The only thing to confirm is that the code still builds.